At the burger table, pressing q or e while the table holds both buns and beef takes the burger even when that hand already holds something, so the held item is silently lost. The table should only give a burger to an empty hand, keeping items safe.

Right now, in OnTriggerStay2D, when the Player is in the trigger and holds q or e, the only check is that both buns and beef are set. The branch then clears hasBuns and hasBeef on the animator, resets the flags, and probably puts the burger into that hand without looking at what is already there. The simplest fix is to add an empty-hand condition to each branch: inv.lefthanditem == 0 for q and inv.righthanditem == 0 for e. Each key checks its own hand, so the player can still take the burger with whichever hand is free. If the hand is full, nothing happens and the table keeps its buns and beef.

The existing job test presses q after placing beef. It should now pin down the refusal case too. I'll give the right hand item 3 and press e, then press q. The test should confirm that the left hand ends up with 6 and that hasBuns and hasBeef are both false. The key-handling branches of this table, and any other tables with similar logic, still need a look.